The reveal and reward code in OpenBoxUI is hard to follow because its locals have meaningless names: component through component7, num through num4, flag through flag3, itemConfig2 and itemConfig3, randomPCT2, count2. Worst, a local called gameObject holds the newly revealed card and hides the inherited gameObject of the UI itself. I want every such local given a name that says what it holds, and the comments that mention them kept in step. Behaviour must not change at all: reveal order, tweens, reward odds, guarantees and the closing fade all stay exactly as they are.

OpenBoxUI does two jobs here. The reveal step instantiates a hero or item card, parents it under info/itemparent/Grid and slides the earlier cards right in 175-unit steps. It fills in the name, icon, stars and glow, and plays a rise tween from y = -210. Separately, the reward builder fills rewardList for the gem chest, box 1001 and box 1002, with hero rolls and "good card" guarantees. The logic is fine. The names are the problem. Tweens and sprites are component, component2 up to component7. Counters and positions are num, num2, num3, num4. Guarantee booleans are flag, flag2, flag3. Per-branch copies are suffixed with 2 or 3 even where they live in sibling blocks and could share one name.

The most misleading one is the local gameObject that holds the new card. Unity code reads gameObject as the MonoBehaviour's own object. In the reveal path it means the card, including inside the CreateResource callback, which parents the hero model under that card's model child. Further down, in the close path, gameObject.GetComponent<TweenAlpha>() really does mean the UI's own object. The same identifier carries two meanings a few dozen lines apart. I'll call the local card. The lambda then captures card by name, which keeps the behaviour the existing comment describes: the model lands on the right card even if later reveals have started. The fade call in the close path keeps gameObject, because there it is the inherited property, and I'll leave it alone.

The other renames follow what each value is. The grid shrink tween becomes gridTween and the per-card slide becomes moveTween. The running x offset becomes posX, and the hero model heroModel. The card's icon sprite becomes icon in both the item branch and the gem branch; those are sibling else-if blocks, so one name in each is legal. The texture pop becomes textureTween, the rise tween cardTween, the fade fadeTween, and the box bob in BoxEffect boxTween. In the builder, the card count becomes cardNum and the guarantee flag needRare. The good-card counter becomes goodNum, the gold-box hero threshold heroPCT, and GetHeroID's result heroId. Since the 1001 and 1002 branches are siblings of the gem branch, I can drop the numeric suffixes and reuse randomPCT, count, cardNum, needRare and itemConfig in each.

I'm choosing plain renames over restructuring, for example pulling the repeated card-quality check into a helper or turning the scale if-chain into a table. The request is readability with zero behaviour change. Renames are easy to check against the old code line for line, while extracting helpers would mix refactoring with review of odds that players notice.

Scope traps to watch: each new name must not collide with a field or a local in an enclosing block. The second itemConfig sits inside a for loop in the 1001 block, and that block has no itemConfig of its own. The gem-chest comment still says "flag is true exactly when fewer than two were good", so it has to say needRare. The rewardItem2, rewardItem6 and similar names are also numbered, but I'm leaving them for now to keep the change narrow. Other files probably don't touch these locals, but it's worth a quick search for any reflection or string lookups against names before I'm sure.

For verification, it has to compile cleanly with no new shadowing warnings. A manual pass should open each box type and confirm cards still slide by 175 and the grid shrinks for 5 to 8 rewards. Hero models should still attach to the correct card when taps come quickly, and the fade still run on close. If there are tests around the reward builder, they should pin the counts: six cards in a gem chest when no hero is rolled, the rare fallback when no good card is drawn, and the first gold box forcing a hero roll.